The DockingApp no longer builds against the current DriveProBody library. That library has a changed surface: the capability lookup, the enable/disable and backup-status enum names, and the namespace layout are all different. The app needs to compile and behave as before with the updated library.

In this page, the camera-role check calls DPBClass.TryGetDeviceCmd with the capability key and passes `capability` by ref. The updated DriveProBody declares that result parameter as out, so the ref call no longer compiles. I will switch it to out. I will not wrap the lookup or keep a ref overload, because every other caller in the app has to move too. The pre-initialised `capability` value becomes irrelevant. Callers only use the result when the lookup returns true. The short-circuit stays as it is: int.Parse(Team) runs only when the capability exists, and the role stays collapsed when Team parses to 0.

The same library update touches other files. The other TryGetDeviceCmd callers move to out. IsEnableStatement.Enable/Disable become ENABLE/DISABLE. The BackupStatus LED values become Copying and Finished. DPBClass is now imported with `using static` because it is no longer a namespace. Stale usings get dropped. Whether the remaining unshown files compile still needs checking. A test should confirm that the role controls stay collapsed for an unsupported model or firmware, or when Team is "0", and appear otherwise.